Reading the IsPrimary property on a remote module throws whenever its configuration XML is empty or malformed, so callers that only want to know whether the module is primary blow up. It should instead treat unreadable configuration as "not primary" and record the failure in the trace log, so the problem stays visible without crashing the caller.

Right now the IsPrimary getter loads ConfigurationXml into an XmlDocument, looks up the IsPrimary child of the document element, and converts its text with Convert.ToBoolean. A missing element already yields false. An empty or malformed string, however, makes LoadXml throw, and the comment even says that exception goes straight to the caller. A non-boolean value in the element makes Convert.ToBoolean throw too. If ConfigurationXml is null the load probably fails as well.

I'll wrap the whole parse in a try/catch. The catch sets isPrimary to false and writes the exception message through TraceLog.Write at TraceLevel.Error, tagged "RemoteCM.IsPrimary". I considered checking for an empty string before calling LoadXml, but that still leaves malformed XML and bad boolean text uncaught. I'll also update the comment so it describes the new behaviour. Tests should cover valid "true" and "false", a missing element, an empty string, malformed XML and non-boolean text. The last three should all return false without throwing.